Several test classes each build a temporary data file the same way. Each one serializes a VVCACC3_003 record to a random temp path with XmlSerializer, in code copied from class to class. The tests should share one way to write such files, so that they all write the program's format identically and a change to that format is made in one place.

In ExportTests.Co, a record is serialized into a fresh .xml file under the temp directory and then loaded through clsData.ReadXml. ChartColourTests, ucCompare5Tests and ucSingleTests repeat the same FileStream and XmlSerializer lines. clsDataTests already has a private generic Write<T> that does exactly this and returns the path. Rather than add yet another copy, I'll lift that helper into a public static class that every test can call. clsDataTests keeps its private Write as a thin forwarder, so its own tests stay as they are.

After that, Co only builds the record and passes TestFiles.Write(v) straight to ReadXml. The System.Xml.Serialization using goes away in each caller. System.IO stays here because Path is still used elsewhere in the file, and that is probably not true of the ucCompare5 and ucSingle files. Behaviour must not change: the same random temp .xml path and the same serialization. The existing ReadXml and export tests passing unchanged is the check.